The product sale-price report builds its rows from three sources: old price lists, sale prices and product buys. All three read the product's name through `ProductName` on the product entity. The data model now exposes that name as `Name`, so the report no longer matches the model. The report should keep showing each product's name next to its code, just as before, for all three sources.

Each of the three projections into `ProductSalePriceReportDisplay` fills `ProductName` from `s.tblProduct.ProductName`. One works through `tblOldSalvehPrice`, one through `tblSalePrice` and one through `tblProductBuy`. The product entity's name member is now `Name`, so all three references are stale and have to point at the new member. The display class keeps its own `ProductName` field. I am only changing where the value comes from, not the report's shape or any consumer of it. Since these are LINQ-to-SQL projections, the member has to be a mapped column, or the query will not translate. I should confirm `Name` on `tblProduct` carries the column mapping rather than being an unmapped helper.

I considered adding a `ProductName` alias on the partial `tblProduct` class so this file could stay as it is. A computed property would not translate to SQL inside these `Select` calls, so I am updating the call sites directly. Other places in the solution probably still read `tblProduct.ProductName` and need the same update. A search should find them. A test should check that each of the three report sources returns the product's stored name in `ProductName` alongside its `ProductCode`.